In the chip algorithm's crop-image loading code, the local variable that holds the per-channel bitmap name ("small_" plus a channel letter plus ".bmp") is called `finame`. That name reads like a typo and slows anyone scanning the local-file and platform-download branches. Please give it a clear, conventional name so the code reads cleanly. Behaviour must not change: the same paths are checked, downloaded, written and read.

The loop builds a channel letter from `97 + i`, adds it to `sChannel`, and forms `path` from the product id and current position. It then builds a file name, `finame`. That name is used in five places. First, it is used in the `File.Exists(path + finame)` check and in the `ReadImage` call that follows it. In the offline-false branch it is used again, as the blob name passed to `PlatformSocketHandler.GetBlobConfigByName`. In that same branch it is also part of the target for `AppCfg.ByteToFile` and the path for the second `ReadImage`. `finame` looks like a misspelling of "filename", so I'll rename it to `fileName`, which follows the camelCase style used for the other locals here.

This is a pure rename within one block scope. I have to catch every use, or the file won't compile. All the uses sit inside this loop body, and the variable is declared just before the `if`. Nothing outside the block can refer to it. The string value stays exactly the same, so the blob name sent to the platform and the file written to disk are unchanged. I'll leave `sChannel`, `path` and the surrounding logic alone. They work, and widening the edit would only make review harder.

I'd rather not pull in other cleanups, such as using `Path.Combine` or putting the repeated `ReadImage` and `CropImages.Add` sequence into a helper. Those could change path behaviour or the order of steps. I'll keep this change mechanical. No new test is needed beyond a successful build. If there is an existing test that loads crop images from a local position folder, it should still pass unchanged.